Adding a job task to the session list drops fractional amounts. Half an hour of work, a 0.5 hourly rate or 0.25 travel hours are all saved as empty. Adding a task before the job's tasks have been loaded also fails. Fractional hours and rates should be kept.

In AddJobTask, the session list jobTasks is assumed to exist already, and the comment says it only does after GetAllByJobId. A fresh session that adds a task first would call Find on a missing list. The amount fields are also filtered with a ">= 1" threshold. Hours, HourlyRate, HourlyRateVAT, TravelHours and Mileage therefore lose any value between 0 and 1. I'll create the list when isJobTaskNull is set. I'll change those five amounts to "> 0", so that 0 and negatives still become null but fractions survive. JobTaskNo keeps its ">= 1" rule, because a task number below 1 makes no sense. The comment needs rewording to match.

The test starts a session with TestRequest.Begin, adds one task without loading first, and reads it back through GetJobTasks. It checks that 0.5 hours, 17.5 VAT, 0.25 travel and a 0.5M rate are all kept. It also checks that a Mileage of 0 still becomes null.